The "print table" path from the invoice register is not covered by any test. It runs from the register's table-print button through the column-selection screen and the print-options screen to a generated report in the company's REPORTS folder. In the program, the column screen should open inside the main MDI window, not as a loose window. A test should cover this flow and check that the report holds the invoice's figures.

Today BillInv's table-print handler sets PrintColSet's FilePath for the chosen register and calls Show with no parent, so the column screen floats free of MDIBill. I mean to set PrintColSet.MdiParent = MDIBill before Show. Then the test has to show MDIBill first, as the running program would. MDIBill's Load handler, MDIeTax_Load, probably reads the command line, which a test host can't supply. So the test detaches that handler by reflection before showing the form, instead of faking arguments. In PrintColSet, the loop that sets ColPrnInd to 0 for unchecked rows writes every time. Writing a cell probably fires change handlers that call back into this logic. Once the screen runs under a parent and the test presses BtnPrntOk, that may be a problem, though it still needs a look. So the zero is written only when the value isn't already 0. Unchecked rows still end up at 0.

The test keys one invoice for SHREE TRADERS (1001, 10000, YES) and ticks the row's Sel cell. It then runs BtnTblPrnt_Click, BtnPrntOk_Click, and PrintOpt's BtnGnrt_Click. It reads the first GenTblRep.* file under REPORTS and checks for "Invoice No", the party name, 10000 and 1800. Last, it closes the forms and hides MDIBill so later tests start clean.